The form render-cache and offline change-set data service no longer lines up with the shared data-type enumeration. Every integer query parameter in it (language, user, change set, render data, workflow, workflow class and offline change-set ids) still names the enum's old integer member, while sibling data services are moving to the current names. The service should build the same queries with the same values and null handling, but use the enum's current integer member, so it compiles with the rest of the data layer and reads the same way as the other services.

This service builds its queries in two ways. Some methods make a list of VisionParameter objects and pass it to _persistenceManager.LoadFirst. Others call dialect.AddParameter followed by RunQuery and ClearParameters. Every integer parameter in both paths is typed as EDataType.Integer. This covers @idLanguage, @idUser, @idChangeSet, @changeSet, @idBaRenderData, @idWorkFlow, @idWFClass and @idBaOfflineChangeSet. The one GUID parameter, @guidForm, already uses EDataType.Guid.

The sibling services give the direction. In the Processes service, EDataType.Integer becomes EDataType.Int. In the other Forms service, DT_INT and DT_GUID become Int and Guid. So the enumeration probably names its integer member Int now. Wherever this file still says Integer, it either fails to build or carries on a name the rest of the layer is dropping. Since @guidForm here already uses the Guid spelling, only the integer members are out of step.

I will do a plain rename of every integer member in this file and nothing else. The parameter names, the size argument of 0, the values, and the order in which parameters are added all stay the same. An alternative would be a local alias or a helper that wraps AddParameter with a fixed type. That would leave this file looking different from its siblings and hide which type each call sends. The other services rename at each call site, so I will do the same here.

The overloads that take a null flag need care. In the language methods, the flag is passed as !idLanguage.HasValue together with the nullable value. Those overloads must still resolve the same way once the type argument changes. Most of these calls sit inside an if (idLanguage.HasValue) block. The first LoadFirst query does not: it adds @idLanguage unconditionally and uses "idLanguage = @idLanguage". That behaviour does not change with this rename, and I am not touching it here. The methods that add @idUser inside the try and clear it together with the language parameter keep that exact sequence.

I also need to confirm that Int maps to the same provider column type that Integer did. If the new member maps to a different width, comparisons against idUser or idChangeSet columns could change. I need to check the enum and the dialect's type mapping before trusting the rename. Beyond this file, the Forms and Processes siblings are being updated in step, along with other files. I should search the whole solution for remaining Integer, DT_INT and DT_GUID uses so nothing is missed. Some sibling files also gain type aliases for entities such as BARenderCache and BAOfflineChangeSet. This file refers to those types unqualified, so I should check whether it has a name clash that needs the same aliases.

A test should confirm three things. First, the project builds. Second, each integer parameter reaches the provider with the integer type and its original value. Third, the queries still behave as before: render data by user and language, the change-set lookup with its starting value of 1 when a user has none, and offline access by user, workflow and class. The GetBARenderCacheOfflineUserByVersion path deserves coverage both with and without a language. With a language it must add @idLanguage and use the equality filter. Without one it must add no language parameter and use the "is null" filter.